In the livestock birth and grow-up test, when the "native birth produces tame baby" or "grown baby retains offspring identity" check fails, the creature that was spawned can stay behind in the world without its test-run tag. Failed runs should still clean up every animal they created, so that a failing test leaves no stray livestock that could disturb later runs.

Right now the coroutine finds the new baby, and later the new adult, then calls Check on it, and only after that adds it to fixtures and sets vc_animalTestRun on its ZDO. If Check ends the step on failure (I need to confirm how Check behaves), the error goes to the surrounding catch and Fail, and the creature was never registered. That matters when the creature exists but is untamed, or lacks vc_livestockBorn. Cleanup walks fixtures, so it never destroys that creature, and it also carries no run tag.

The fix is to register the creature and tag it as soon as it is found, before any check, guarded by a null test because the search loop can end without a match. I am not moving the Check calls or changing their conditions, so the assertions and messages stay exactly as they are. The same change applies at both places. A test should force each check to fail, for example with an untamed baby or an adult without vc_livestockBorn, and confirm that afterwards the creature is gone and no tagged animal is left behind.